The PMR00100 property dropdown fills from the wrong context value. GetCmbProperty reads a property id where it needs the company id. The list should show the properties of the user's company, the same way the PMI00200 property list does, so that the report can be run against the right property.

Right now GetCmbProperty in PMR00100StreamingService fills its parameter from the CPROPERTY_ID and CUSER_LOGIN streaming-context keys, and its doc comment says outright that it takes no company id. The shared property query, PROPERTY_LIST, filters on @CCOMPANY_ID and @CUSER_LOGIN. So the company is never supplied, and the user's properties probably never match. The property id is the value the user is about to choose from this list, so a client has no sensible value to send for it at this point anyway.

The fix is to read CCOMPANY_ID in place of CPROPERTY_ID and to correct the comment so it lines up with PMI00200. I am not going to add a fallback that also accepts a property id, because the query has no use for one. Client callers still need a look, so that they put CCOMPANY_ID into the streaming context before they call this. A test should check that a company plus a user login returns that user's properties, in CPROPERTY_ID order.